This roof command no longer matches the shared selection and geometry code. Its wall pick uses its own polygon highlight, not the single highlight style that the other pick-on-click commands are moving to. Its ray-merging loop still expects a ray back from EqRay.InterSectionTwoRays. The command should build again and highlight picks the same way as the rest of the app.

At step 1 the command starts CmdHowSelectOnClick with eBoxTypes.Polygons and a pick filter led by 41010 for walls. The other selection commands (surfaces, tiles, junctions, solids) are all moving from their own box types to one shared highlight type. I will switch this call the same way rather than keep a separate polygon style. The per-type values are probably going away from the enum, so leaving this one would break the build. The pick filter and step handling stay as they are.

In the merge loop, EqRay.InterSectionTwoRays now returns an intersection point as a VecXYZ. The loop only tests the result for null. Non-null means the rays cross, so the pair is left to the polygon builder. Null means they don't cross, and the pair can merge if it touches at an end. So I only change the local's type and keep the logic. I still need to check that parallel and collinear rays return null as before. A test should confirm that collinear walls touching at an end merge, and that crossing walls stay separate.